The installer pages hard-code font sizes (10.5, 12, 18) everywhere, and the licence and wait pages choose German or English by casting the current language to an int and comparing it with 0. Font sizes should come from the shared theme, and language checks should name the language directly, so the look and the language choice stay consistent and don't silently break.

In this page, a helper builds a TextBlock with a literal FontSize of 10.5, and LoadRtf picks between LICENSE.de.rtf and LICENSE.en.rtf by testing whether (int)L.Current equals 0. The comment even has to explain that 0 means German. That ties the licence choice to the enum's numeric order: if the values are ever reordered or a language is inserted, English users could get the German licence without any compiler warning. Comparing against CultureKind.De states the intent and lets the compiler check it. Anything other than German still falls back to English, as before.

The literal sizes repeat across every page except the wait page, whose text uses 13: 10.5 for small text, 12 for body text and 18 for titles. I want them to be named sizes on InstallerTheme, probably FontSm, FontNm and FontLg, so one edit changes them everywhere. The same cleanup applies to the wait page's int comparison, to the other pages' sizes, and to the hard-coded success green on the finish page. A test should check that the German culture selects LICENSE.de.rtf and that the others select the English resource.